This view model still depends on the DorneBex namespaces for import, data model, trait value types and view-model base types. The project is moving those types into its own Galsanex namespaces and an Mvvm.Core library. The file must resolve those types from the new locations so it keeps compiling as the migration goes ahead.

Right now the file brings in import, model, trait-value-type and view-model base types through DorneBex.DataSync.IO.Import, DorneBex.DataSync.Model, DorneBex.DataSync.Model.TraitValueTypes and DorneBex.Mvvm.ViewModel. Those types now live, or are arriving, under Galsanex.Data.Import, Galsanex.Storage.Model (and its TraitData sub-namespace), Galsanex.Model, Galsanex.Storage.Model.TraitValueTypes and Mvvm.Core.ViewModel. The other view models in this migration get the same kind of rewrite, so I want this file to follow the same pattern. The class body should not need to change.

The TraitValueTypes line can simply point to the new namespace. For the other three, I keep the old DorneBex using and add the new namespaces next to it, on the same line. This keeps the file compiling while some types are still reachable only through the old names. The risk is ambiguity. If a type name ends up in both the old and the new namespace, the compiler reports an ambiguous reference. One of the sibling files already adds an alias for ObservablePropertyAttribute because of this. A clean build is the real test here, along with checking that the System.Reactive and CommunityToolkit usings still resolve.